The FancyStitchMode enum on PatternProject has had its members renamed. FancyInFront is now InFrontOfBasicColor, FancyBehind is now BehindBasicColor, and Mixed is now NotDistinguish. The fancy-stitch-mode view models still refer to the old names, so the project no longer builds. Update them to the new names, and keep the dropdown's items, their order and their display texts exactly as they are.

FancyStitchModeItemViewModel picks a translation key in a switch on Value. FancyInFront maps to "FancyInFrontTextBoxDropItem", FancyBehind maps to "FancyBehindTextBoxDropItem", and Mixed maps to "FancyTextBoxDropItem". FancyStitchModeViewModel builds InternalItems as a fixed list in that same order. The data layer's enum members have been renamed, so these references no longer resolve. This is one of a wider set of renames across the static repositories, which also touch ClampKind, ShapeInputType and FabricType. I only need to retarget the member references. Each old name maps one-to-one onto a new name, so the mapping and the order carry over unchanged.

I am deliberately leaving the resource keys as they are. They are lookups in the translation tables, and renaming them would need matching changes there for no visible gain. The comments near the switch and the list still describe the three keys and the list order, so they stay accurate. I should probably check whether any persisted data or serialization stores these enum values by name, because a name-based format would break when the names change. A useful test creates the repository and checks three things: there are exactly three items, they come in the order InFrontOfBasicColor, BehindBasicColor, NotDistinguish, and each item resolves to its expected translation key.